Util exposes several names for the same few operations: word-wrapping text to a width, finding a child component by path, and joining strings. Each screen uses a different alias, which makes UI code hard to read and maintain. We want one consistent name for each operation across all callers.

This help page container wraps its contents with Util.WordWrap, passing _contents.GetSpriteTextMaxWidth(). It finds each list entry's SpriteText with Util.GetComponentByName and builds the path with Util.StrCat. Other screens do the same jobs under other names. For child lookup they use GetObject, FindChildByName, UIGetComponent and FindComponent. For wrapping they use GetLineCutString and StrSplitCalLength. For joining they use ConcatenateString and ConvertString. I am settling on GetChild, WordwrapStringAll and Concat everywhere. Here I read the SpriteText's maxWidth directly, the same way TextListItemContainer already uses txtText.maxWidth.

The behaviour has to carry over unchanged. GetChild must still return null for a missing path, because this loop checks t != null. The wrap has to measure through the same GetWidth callback. Every other caller across the project has to be moved too, and the old aliases should only go once nothing uses them, which I still need to check. A test should confirm two things: sample strings wrap identically at a given maxWidth, and the concatenated path of _contentsListPath, the entry name and "/Text" resolves to the same SpriteText as before.